The welcome screen decides whether to show the first special-event banner by testing a bare `1` against the server's `special` bitmask. Nobody reading the code can tell that bit means the Halloween event. That check should name the event it stands for, the way other flag checks in the menus are being given names, so the code reads clearly and is harder to get wrong.

`WelcomSheet` tests `PTSGlobals.Special` in two places. One is where the sheet is shown. The other is where a response dictionary carrying "special" updates the global and then, while the sheet is not visible, toggles the banners. Both test `Special & 1` to toggle `Special1`, and both test `& 2` for `Special2`. A third check on `& 4` runs in the response handler. Bit 1 is the Halloween event, so I'm replacing both literals with `SpecialEvents.HalloweenEvent`, in step with the named enums now used for `AdConf` and `InputMode`. I'm leaving the 2 and 4 bits as they are for now because I'm not sure what they mean.

The enum has to have `HalloweenEvent` equal to 1, and it probably needs to be a flags-style enum. If `Special` stays an int, the `&` with an enum member probably needs a cast or a change to `Special`'s type, so `PTSGlobals` and `SSTools.GetDictInt` still need a look. A test should confirm that `Special1` is active exactly when bit 1 is set, through both the show path and the response path.